When a salesperson's PDA export runs its TabJobs job steps directly and those steps never write the salesperson's PDA_Config row, the import waits forever. It keeps the salesperson tied up and never returns. Instead it should end with a clear error saying the export did not create the salesperson's configuration, so callers are not left hanging.

Today the wait loop after the export polls pda_config for the salesperson every two seconds. Its only exit is that row appearing, so the comment rightly says there is no other way out. That is reasonable when the export runs as a background job that may still be working. But when njobs is nonzero, meaning the TabJobs table exists and was counted, the steps have already run directly before the loop. A missing row at that point can never appear later. njobs is declared inside the inner try, so the loop cannot see it.

I'll move njobs to before the outer try, keeping its initial 0, so it is still 0 if the count fails. In the loop, when the row is absent and njobs is not 0, I'll throw an exception naming PDA_Config instead of waiting. The job path keeps polling. The sibling method needs the same fix with its conta variable. A test should seed TabJobs with the salesperson and an export that deletes that salesperson's PDA_Config row. It should check that the call returns within a timeout with a message mentioning PDA_Config, and that a second run is not refused.